IntervalRecord, like several sibling entity types, has no uniform way to produce placeholder instances that are already marked deleted from a list of ids. There is also no validation hook for callers to invoke. Add both to IntervalRecord, matching the other entity classes, so generic deletion code can treat every entity type the same way.

IntervalRecord already manages its IntervalTimeValues collection and the change-tracker fixups for it, and it supports MarkAsDeleted. What it lacks is a static way to build deleted stubs from bare ids, so callers that only hold ids have to construct and mark each entity by hand. Other entities such as CoreSampleDescription, ProductionCumulativeCustomized and VolumeLayerResult are getting the same shape, so I follow that pattern exactly rather than put a generic helper on the base class. The per-type static keeps the concrete return type for the single-id case. The list version returns a Collection of CallemexEntity, which lets shared code merge the results across types.

For edge cases, a null id list yields an empty collection rather than throwing. Duplicate ids are not collapsed. Each stub carries only Id, so no navigation properties are loaded. ValidateEntity stays empty for now; it is there so a shared caller can invoke it on every type. I need the System.Collections.ObjectModel and System.Collections.Generic usings. Tests should check that a null list gives an empty collection, that each id gives one entity marked deleted with that Id, and that order is preserved.